The enemy's front-view sight check reacts to whatever collider it hits first. Terrain, props or trigger volumes can block its view of the player or make it lose sight. Designers should be able to pick, from the Inspector, which layers the sight sweep considers.

Right now Checking_EnemyFrontView calls Physics.BoxCast with the box from localScale times Enemy_Sight, the forward direction and length Front_View, but no layer mask. So the first collider of any kind decides the result. If it isn't tagged "Player", the guard never sees the player behind it, and on no hit the state stays as last set. The class already has an ignore_LayerMask field, so the fix is to pass it as the layerMask argument to the same BoxCast. Despite the name, the mask selects the layers that are kept. I'll fix the comment to say that. Doing this beats filtering the hit afterwards, because BoxCast only returns the single nearest hit.

One edge case is that a default-zero LayerMask makes the guard blind to everything. The guard tests therefore need the mask set to -1 (all layers), and so does the similar S_Enemy_FV setup with its own ignoremask. Scene prefabs probably need their mask checked as well. Tests should pin down that with an all-layers mask, a player in front is still detected.